The main form's state-handling code no longer builds against the current Extensibility contracts. It still uses the old connection-state names (NotDefined, NotConnected, Connected) and the old session-state names (OpenedByUser, NotOpend). It also takes StateInfo and RemoteClientBase from places that no longer provide them, and it carries using directives for namespaces it does not need. The form should compile against the current StateManager and SessionManager types. It should behave as before: the same labels, balloon tips, event-log records, refresh calls and update-menu enabling on each service and server connection transition, plus the same close-session behaviour.

UpdateControls takes the current and last StateInfo and switches on ConnectedToService. When the service is not connected, it sets the labels to N/A. It logs a disconnect only when the last state was undefined or connected, reading the URL through a RemoteClientBase cast of Proxy.Client. When the service is connected, it announces recovery only when coming from not connected, then switches on ConnectedToServer to set labels, toggle EventDispatcher.ConnectedToServer and show restore or disconnect messages. It refreshes the dispatcher unless the last server state was undefined. Update menu items are enabled only while the service is connected. The close-session handler closes the session after a confirm and sets the label directly.

The trouble is naming, not logic. EConnectionState in MelmeLin.Client.UI.Extensibility.StateManager now exposes Unknown, No and Yes. The session state enum under Extensibility.SessionManager uses Opened, Closed, Opeinig and Closing. The other form partials are moving to these members at the same time, and one of them brings EConnectionState in through a using alias. So in this partial I switch to the new members. I write StateInfo unqualified, since the file already imports the Extensibility.StateManager namespace. The RemoteClientBase cast now points at MelmeLin.Common.WCF, because the old EAP.Common.WCF reference has to go.

For SessionManager I qualify the references as Extensibility.SessionManager.ESessionState rather than adding another using. This matches what two of the sibling partials do. It also avoids a clash with whatever a bare SessionManager would bind to inside this namespace, since CurrentContext.SessionManager is also a member name used throughout. The Stub, ClientSTS.Interfaces, Admin.Interfaces.Data and Client.UI.Extensions usings appear to be unused. I expect dropping them removes stale dependencies and possible name conflicts, but I still need to confirm nothing in this partial relies on an extension method from them.

The mapping has to preserve meaning. NotDefined becomes Unknown, NotConnected becomes No, and Connected becomes Yes. With that, the "first known state is silent" rules keep their shape: the refresh is skipped when the last server state is Unknown, and the restore is only logged, with no balloon, when coming from Unknown. One semantic point needs care. The old check raised ConnectedToServer only for OpenedByUser, and the new enum has no user-specific open state, so the check becomes Opened. The dispatcher flag is then raised for any opened session, not only one the user opened. The comment beside that line still talks about the user, so it needs a look. The close-session path now compares against Opened and passes Closed to UpdateSessionLabels, where NotOpend was passed before.

The RemoteClientBase cast still throws InvalidCastException if Proxy.Client is some other type, as the comment states. Only the namespace of the cast target changes; whether that type still exposes Url under the new namespace should be confirmed when building. UpdateClientServiceStatusInfo stays empty, with only its parameter type updated. The remaining partials and any other code that still uses the old member names must move together, or the project will not build.

A test should drive UpdateControls through a transition table:
- Service No after Unknown or Yes logs the disconnect once; No after No is silent.
- Service Yes after No shows and logs the reconnect balloon.
- Server Yes after Unknown logs without a balloon; after No it shows both.
- Server No after Yes warns.
- Refresh(false) is called unless the last server state is Unknown.
- The update menu items are enabled only when the service state is Yes.